The report-state helper spells every application and page type in full, as `CY.Veri.Uygulama` and `CY.Veri.SayfaBaglami`, in each method signature and in its weak table declaration. The rest of the UI code uses short type names. This file should read the same way, with plain `Uygulama` and `SayfaBaglami`, and its behaviour should not change. This is part of a broader readability tidy-up across the UI files, which also renames a few unclear locals and drops redundant qualifiers.

`YkRaporDurumu` keeps per-report parameter sets. A `ConditionalWeakTable` is keyed by the application object, and `Al`, `Ayarla`, `Yaz` and `Oku` all go through it. Every signature and the `Tablo` field write out `CY.Veri.Uygulama` in full, and `Oku` also writes `CY.Veri.SayfaBaglami`. That noise makes the signatures harder to scan than the neighbouring UI code, where I am already shortening `System.Math.Abs` to `Math.Abs` and renaming locals like `gvde`, `yardim` and `dikey`. The fix is purely lexical: replace the qualified names with the short ones. I prefer that to a using alias, because aliases add another indirection while the plain namespace names read naturally.

What I have to verify is resolution. The short names only compile if `CY.Veri` is imported, and that import presumably sits in the file header above line 8 or in a global using. I still need to check that. I also need to check that no other `Uygulama` or `SayfaBaglami` is visible in namespace `YapiKasa`, because that would silently bind the short names to a different type. If a type with the same name existed there, callers passing `CY.Veri` objects would fail to compile, which at least makes the problem loud. The locking, the reuse of the same set instance in `Ayarla`, and the precedence of a page value in `Oku` are untouched. A test therefore only needs to confirm the build and that an existing round-trip (`Yaz` then `Oku`) still returns the stored value.